The reward-name lookups in PlanetWarpResultPanel no longer resolve reliably. The arms grade label, costume, pet and arms-box names all reach the table manager through a bare `Utils.Singleton<Table.Manager>` path. Across the project, references to managers and utilities are being made explicit so that the loose `using` aliases and ambiguous short names can be dropped. This panel has to follow suit and keep building the same reward text. It should show the same strings for every reward type it handles, and its meaning should not depend on which namespaces happen to be in scope.

In the reward-name switch, several branches read from the table manager through `Utils.Singleton<Table.Manager>.Inst`. The weapon branch wraps `UIText[key]` in brackets and then appends `Arms[data.Base.Idx].Name`. COSTUME reads `Costume[(int)reward.value]`, PET reads `Pets[pet_idx]`, and ARMS_BOX reads `GenData.ArmsBoxDesc[(int)reward.value]`. The short `Utils` only works when name lookup lands on `Core.Utils`. Other files are being cleaned up in the same spirit: CostumeInfoPanel drops `using Global.Manager`, DgPanel drops its `Manager` alias, and bare `Manager` references become `Global.Manager` or `Table.Manager`. As those usings go away, or as a nested or conflicting `Utils` appears in scope, this short name probably becomes ambiguous or binds to the wrong thing.

The fix that matches the rest of the work is to write `Core.Utils.Singleton<Table.Manager>` in full at each of these lookups. I could add a `using Core.Utils;` and shorten the calls to `Singleton<...>`, as CostumeInfoPanel does. But that brings back the kind of implicit resolution this cleanup is trying to remove. It could also clash with whatever else `Singleton` or `Manager` means in this file. The `Manager.UI.Util.UIText` calls in the same switch still use a short `Manager`. I should check whether they still resolve once the Global usings change, and probably qualify them the same way.

Behaviour should not change. The indexers and the known quirks stay as they are: PET still uses `pet_idx`, which SetRewardList leaves at 0. A useful check is that the file compiles without relying on any removed alias. It is also worth confirming that each reward type, especially weapons with their `[-]` colour close, produces the same text as before.